Launching dotPeek a second time, for example by opening an assembly from Explorer or the command line while dotPeek is already running, starts a separate instance. The arguments should go to the window that is already open, and the second launch should then exit quietly.

Today Main just calls LauncherTabWell.Main(0uL), so every launch builds a full new shell no matter what is already running. Nothing checks for an existing process, and a second launch has no way to hand its arguments to the first. I'll wrap startup in a single-instance controller keyed on typeof(Mainframe).FullName. If this process is not the first and passing its args succeeds, it returns 0. If passing fails, it falls through and starts normally rather than losing the user's request. The first instance listens for later launches. For each one it feeds the received args, together with that sender's working directory, into ProductCommandLine.FromProcess().AddParameters. The working directory matters because relative paths only make sense against the caller's directory. FileSystemPath.TryParse handles a directory that is missing or bad.

I'm putting the controller in a using block so the mutex and listener are released when the shell exits. I prefer this to a check hidden inside the launcher because it happens before any shell is built. SingleInstanceController and AddParameters are probably new and still need writing. Tests should cover three things: a second launch with a file forwards it and exits 0, relative paths resolve against the sender's directory, and a failed hand-off still opens the app.